After login, the main tabbed page has only the home lobby, plus a cashier tab once the player is in. Players cannot reach the ring-game lobby, the tournament lobby, or a list of the tables they have open. Those tabs are wanted after Home so a player can find games and tournaments and switch between or close open tables. The subscriptions these pages use must also be cleaned up when the page goes away.

Today the MainTabPage constructor adds only the HomeLobby child. Its cleanup unsubscribes just "LoadValuesAfterLogin" and "SetMenuOptionTabActive". I add NewGameLobby, NewTourneyLobby and ActiveTablePage in that order after Home, so Home stays the first tab. The game-table container now tracks open tables in ModCommon.ActiveGameList. It broadcasts "ActiveTableList" when a table opens and "ActiveTableListAndCount" when one closes. Tournament registration sends "AddTourneyWatcherTables" with a TournamentInfo. Unregistering, or being seated in a tournament, sends "RemoveTourneyWatcherTables" with the tournament id as a string. The active-tables page probably also subscribes to "ShowTableFromActiveList" with an object argument.

Those subscriptions are keyed to Application.Current. Since this page owns the tabs that listen, I unsubscribe all five messages here next to the existing ones, and the generic arguments must match exactly. With MessagingCenter, a wrong type argument silently leaves a subscription behind. That would hold pages alive and cause duplicate handling after a re-login. Tests should check that the tab order starts with Home, and that logging out and back in does not fire watcher or table-list handlers twice.